The scheduling loop in the service is hard to follow. The field that holds the plan kind is an int but named like a string. The kinds are bare numbers 0 to 3 whose meaning lives only in comments. Several locals have vague names such as `dt`, `f` and `objAsync1`, and a few are declared and reset but never used. This is the code that decides when backups run, and it is easy to misread. It should be made readable with no change in behaviour: the same schedule files read, the same kind codes passed, and the same timing rules.

The timer handler loops a field named strType from 0 to 3. A switch on that field picks a schedule file and a data file for each kind: directory, file, encrypt and SSafe. The same number is then handed to StartExternally through BeginInvoke and EndInvoke as the kind code. The only link between each number and its meaning is a trailing comment on each case label, plus one block comment warning that the cases must stay in step with the numbering. The prefix "str" on an int field invites the wrong assumption about what it holds.

I want the numbering to be stated once. The switch and the loop bounds should then say what they mean. I'll use the Plan enumeration brought in through RALVEROService.App_Code, with DIRECTORY, FILE, ENCRYPTION and SOURCESAFE, and cast to int at the case labels and the loop bounds.

I could change the field's type to Plan outright. I'm keeping it an int because StartExternally and the Execute_Schedule delegate take the int kind code. Changing that contract reaches beyond this file, and a rename plus named constants already remove the ambiguity. The field becomes intType, and I'll update the block comment to use the new name.

While I'm in the method, I'll give the other locals names that say what they are:
- ObjVal_Sch_Load_File becomes objLoadData.
- dt, which holds the plan's start time truncated to hour and minute, becomes dtTime_Start. That makes the two dtNow.Subtract calls read as "now minus start".
- f becomes file_Schedule.
- objAsync1 becomes objAsync in both execution sites.

I'll also drop str_Backup_Name, str_Time_End, strLast_Run and tsDiff_Time_Last_Run. Before removing the first three, I have to confirm they are only declared and cleared, never read or assigned from a row, anywhere in the method. Otherwise the build breaks or a value silently goes missing.

There are two edge cases, both about the enum. First, the loop now runs from (int)Plan.DIRECTORY to (int)Plan.SOURCESAFE inclusive, so the four members must be contiguous. DIRECTORY must be the lowest and SOURCESAFE the highest. Second, their values must be exactly 0, 1, 2 and 3 in that order, because the int is still what StartExternally receives, and the numbering it expects stays the same. I need to check the enum's declaration before relying on it. If a member were reordered or given an explicit value, the wrong schedule file would pair with the wrong kind code, and nothing would fail to compile. The timing logic is untouched: the five-minute window, the ToShortTimeString truncation, the per-row reload of the data file, and the "Failed" check that guards Append_Last_Run all stay as they are.

The related helpers get the same treatment. Load_XML_File in the loader class loses its redundant path copies, and its dataset and table are renamed. Append_Last_Run's loop variables get descriptive names, and its comment is corrected to say "plan" instead of "test". Find_File_Path's parameter and drive variables are renamed. These are internal names, so positional callers are unaffected. Any caller using named arguments for Find_File_Path's parameter would still need a look.

Since behaviour should not move, a test should pin it down from outside. For each of the four kinds, the schedule and data files should resolve to the same paths as before, from Dir_Schedule.xml/Directory.xml through SSafe_Schedule.xml/SSafe.xml. StartExternally should receive codes 0 through 3 for them respectively. A plan whose start time is a few minutes in the past should still trigger, and one outside the window should not. A small assertion on the enum's underlying values would catch a future reorder early.